The graph display tests can't exercise Ctrl+mouse-wheel zooming under Mono on Xvfb. Nothing in the test run can make Control.ModifierKeys report Ctrl, so the zoom-in path never runs. The tests need a way to hold a modifier key down while an action runs, so that this zoom is covered.

The test helper class already calls private methods such as OnMouseWheel through reflection and pumps messages. It has no way to fake a held key, though. Under Mono, Control.ModifierKeys reads the X11 driver's keyboard state. That state comes from a static Keyboard field on XplatUIX11, whose key_state_table is a byte array indexed by virtual key. Setting the entry for ControlKey to 0x80 makes it read as down. Sending real X events under Xvfb would be the other option, but it is flaky and slow. Writing into that table is direct.

The table must be reset to 0 in a finally block. Otherwise an exception from the action leaves Ctrl stuck, which would break later tests, including the Enter handler's Ctrl/Shift checks. The reflection depends on Mono internals, so it will throw on other runtimes, and the test is Mono-only anyway. A test should hold Ctrl, send a wheel event, and check that XD0 and XD1 narrowed.